In the tariff-total methods of the TMToPYVar1 business code, the HINO, CPO and BMG total calculations call ToString() on values that are already text. The calls add nothing, make readers wonder whether a conversion is happening, and obscure the documented rule that each part is parsed with the current culture and that an empty part yields an empty result. Please clean up these three places so the extraction reads plainly. Totals must stay exactly the same: for example, "1500.50" + "200" + "0" still gives "1700.50", and a single empty part still returns "".

Each of the three methods pulls three tariff values through helpers such as TarifHINO1, TarifCPO2 and TarifPremiOperator, stores each in a string local, and then sums them with Convert.ToDecimal. Every helper call ends in ToString(). Since the locals are typed string and the surrounding comments describe the helpers as returning text, I take the helpers to return string, so ToString() on them just returns the same instance. I will confirm that signature before editing, because removing the call only compiles if the return type is string. The nine call sites all have the same pattern, so I am fixing all three blocks together rather than leaving mismatched styles.

I could switch the helpers to return decimal and drop Convert.ToDecimal. The comments, though, rely on the text form on purpose: culture-dependent parsing, keeping the largest scale, and "" turning the result into "". Changing the type would change those rules, so I leave the helpers alone and only remove the redundant conversion.

There is one edge case where behaviour could differ. If a helper can ever return null, the current code throws a NullReferenceException at ToString(). Without that call, null goes to Convert.ToDecimal(string), which returns zero instead of failing. I still need to check whether any helper can return null. If one can, the resulting total changes from failure to a sum. An empty string is unaffected, because it reaches Convert.ToDecimal exactly as before. Tests should pin the documented examples for HINO ("1700.50"), CPO ("750.25" and the "" case) and BMG ("50000.00"), and should also cover a null helper result if one is possible.